The wave loader misreads the wave definition file when it has blank lines between entries or ends with a trailing newline. Such a file should load into exactly the same hordes, normal and fat, as the compact version. Editors often add these lines, and a harmless formatting difference should not corrupt or break the waves.

CargaHordas reads the TextAsset and splits its text on '\n' with a plain Split. Any empty line, including the one after a final newline, therefore comes through as an empty string. The parsing loop then probably treats that empty string as a real line. It either fails on the word split or adds a bogus member or horde to listaHordas or listaHordasGordo. The simplest fix is to split with RemoveEmptyEntries, so blank lines never reach the parser. That is cleaner than adding an emptiness check inside the loop. A line holding only '\r' or spaces would still get through, and whether the loop tolerates that still needs a look. I'll also update the comment to say the lines are non-empty.

For the test, I want the parsed result to be identical, not just free of crashes. I'll take a snapshot of both lists, listing each member's tipo and vel with "-" for null slots. Then I'll rewrite cargarHordas.txt with an extra blank line after each "-\n" separator plus a trailing newline, relaunch, and restore the file in a finally block. Finally I'll compare the new snapshot with the first one.